In the dictionary-conversion interop code, the key and value unwrapping carries casts to object that do nothing. The same kind of noise shows up across the cmdlets. The aim is to remove redundant casts so the code reads plainly, while keeping behaviour exactly as it is now.

Each entry's Key and Value is unwrapped when it is a PSObject. Otherwise the original is kept, so that the string type check that follows sees the real base object. The else branch casts item.Key and item.Value to object. The other branch of the conditional is already object, since BaseObject probably returns object. Whatever the declared type of Key and Value, the conditional still resolves to object without the explicit cast. Dropping it changes nothing at runtime. It only removes a compiler or analyzer redundant-cast hint.

I'm keeping the `is PSObject` test and the BaseObject unwrap as they are, rather than rewriting them as a pattern match. That keeps the edit limited to the cast, in step with the other cast cleanups across the cmdlets. Nulls still fall through unchanged and are rejected by the string check, as the comment says. A test should still show that PSObject-wrapped strings are accepted, and that non-string entries, including null, end the command with an error naming the types found.